Many tests hand-seed NUMBER_TRANSLATION words (Zero, One, and in one case the full set up to Million) before anything that spells an amount in words. The test database should already carry the shipped number words, so tests read like real installs. That also removes the confusion around the process-wide word cache, and these per-test inserts can go.

Right now each test that saves or prints something whose total is spelt out adds its own Param rows under NUMBER_TRANSLATION. Here the credit-note-against-parent test adds Zero and One through TestDatabase.AddParam before saving the invoice. Elsewhere there are helpers like AddNumberWords and SeedNumberWords, and one withholding tax test even calls clsNumberInWords.Words_Money(0, …) just to warm the cache. Because the words are cached for the whole process once read, a test that seeds only Zero and One can leave a partial vocabulary behind for a later test. That makes the tests depend on the order they run in. The fix is to have the test database start with the shipped number words and to drop every hand-seeded copy. I prefer this to keeping a shared seeding helper, because the helper would still let a partial set be cached.

In this file I just remove the two AddParam calls. The invoice and credit-note steps do not change. I still need to confirm that the shipped set really covers everything AnAmountIsWrittenInWords expects, from Twenty and Thirty up to Hundred, Thousand and Million. If it does, that test pins it down: "One Thousand, Two Hundred and Thirty Four Dollars and Five Cents" and "Two Million and Thirteen" should come out with nothing seeded.